When a touch ends, the callback is always told the touch was a normal one, even after a long press, so handlers cannot tell a long press from a tap at release. The all-hits lookup also casts from the raw screen point instead of along the camera ray, unlike the single-hit lookup. Both should behave correctly, and the tool tests should catch either problem if it returns.

In TouchHandler, the release branch calls ResetAllVarOnTouchEnd before OnTouchEnd, so touchType is already TouchNormal when the callback runs. The test Recorder logs only "end" from OnTouchEnd, so the sequence test passes either way. I will swap the order in TouchHandler so the callback runs first. It still runs once per release, because the reset clears touchStarted afterwards. The Recorder will log "end " plus touchType, and the expected sequence changes to "end TouchLong" for the press that fired "long" and "end TouchNormal" for the two short presses.

The all-hits cast currently goes from tapPosition along +z, ignoring the camera. I will make it use cam.ScreenPointToRay like GetTouchedGameObj. In the near/far test, far is already placed at z 5. I will also place near explicitly at z -5 so the two objects sit at clearly different depths along the camera ray. Its current z probably depends on World.Make's default, and I would rather not rely on that. The test should then pin down which object is hit first.